There is no way today to keep page view state in a database. The state either travels in the page or sits in the session. We want a provider that stores each page's state in a ViewState table and sends only a key in the page. The site tests should prove this works against a real database, so large state stops going round trip to the browser.

The existing providers either put the serialized state into __VIEWSTATE or keep it in the session. For the Anthem page the test checks only that "Eastwick" is not visible in the page fields. It never checks that a session key was actually written, so the test would also pass if the state were silently dropped. I'm adding an SQL-backed provider. Its connection string is named by connectionStringName, and the ADO.NET factory is chosen from that string's providerName. That means Postgres through Npgsql works without tying the provider to SqlClient. Each save inserts a row under a fresh GUID key and registers __VIEWSTATE_SQLKEY as a hidden field. Load reads the key back from the form and returns Nothing when the key is absent.

A new site test runs the grid jobs on SqlserverViewstate.aspx. It asserts that __VIEWSTATE is empty and that "Eastwick" does not appear in any field. It then queries the ViewState table by the posted key and checks that the decoded state contains "Eastwick". To make that check possible, Browser.Decoded has to become public. The test project needs the Npgsql import. The Anthem test also gains an assertion that __VIEWSTATE_SESSIONKEY is non-empty.